The administration desktop no longer builds against the current business layer. Its enum members were renamed: the log-in result is now reported differently, and the child-entity relations use new names. This page still refers to the old names. It needs to compile again and keep its current behaviour: the system log-in check before the page runs, and new users being placed into their default groups.

Today the page logs in as "system" and throws if the result is not `LogInResult.Successful`. When it creates a user, it fetches two child lists from `PopupEntity`, using `ChildEntityEnum.GroupsOfUser_HasInsertPermissionsDefaultEnabled` and `GroupsOfUser_HasInsertPermissions`. It then appends group ids 4L and 1L before calling `CreateEntity`. The business layer has renamed these members. The success value is now `LogInResult.Success`, and user–group membership is now `ChildEntityEnum.UserEntity_GroupEntity_Member`, following an Owner_Child_Relation naming scheme. Neither old insert-permission member has a direct counterpart. Both map onto the membership relation. The other administration pages that read user groups, licence named users, SLA business units and role permissions need the same renaming, along with the export report names and the login page's result checks.

I am updating references rather than adding aliases to the enums, so that the old names don't linger. One thing needs care. With both calls now asking for the same relation, `GetChildEntity` probably returns the same `ArrayList`. If it does, 4L and 1L both land in one membership list. I still need to confirm that this gives the group assignment the new user should have, and that no id ends up there twice. A test should create a user through this page and check the resulting group memberships. It should also confirm that the system log-in guard still passes on a normal setup.